The startup wizard decides which pages it needs too late, so its screen can build its pages before those page flags are set. The wizard should know its required pages as soon as the view attaches. When no page is needed, it should save straight away rather than show an empty wizard.

The wizard controller probably loads its configuration and runs IsWizardRequired only when it is activated. By then the view has usually built its pages in its create step, with default page flags. A MobileActivity gives itself to its controller in OnCreate before OnCreateActivity runs, so attach time is the earliest reliable point. I will override AttachView. After base.AttachView, it sets view.Save to OnSave, builds OriginalConfigurationData and ConfigurationData as two separate ConfigurationCollection copies from ApplicationManager.Instance.GetConfiguration(), and calls IsWizardRequired. A view that needs no page can then call Save at once. IStartupWizardView needs a Save action for this.

An activity rebuilt after a configuration change keeps its controller and attaches again. Save must be wired again on every attach because the view is a new instance. The loading must happen only once, behind an isFirstAttach field, so a rebuild does not wipe the user's edits. OnActivated still needs a look so it does not load again. Tests should check that the flags are set before the pages build, that a reattach keeps the edited data, and that Save fires when no page is required.